The culture-changed and environment-changed delegate types in the launcher environment service contract are misspelled "Hander" instead of "Handler". Anyone subscribing to or declaring these events has to use the typo. The names should be spelled correctly so the public contract reads properly.

The ILauncherEnvironmentService interface exposes two events, OnCultureChanged and OnEnvironmentChanged. Their parameterless delegate types are declared next to the interface as OnCultureChangedEventHander and OnEnvironmentChangedEventHander. That typo spreads to every implementer and consumer. I rename the two delegates to the Handler spelling and update the interface's event declarations. I don't add type aliases or keep the old names alongside the new ones. These are internal contracts, so a clean rename is simpler than keeping duplicate delegates around. The signatures stay parameterless and void.

Everything that names the old types has to follow. LauncherEnvironmentService declares both events with the old delegate types. LauncherViewModel also declares an event of the culture delegate type. I'm changing only that event's type and leaving its member name, OnCultureChangedEventHander, as it is. Renaming that member would touch its subscribers and raisers, and I'd rather handle that on its own. I still need to search the project for any other reference to the old delegate names. No behavioural test applies here. A successful build is the real check that nothing still uses the misspelled types.